Placing a new floor, decoration or piece of equipment in the gym has no single entry point that fully registers it. The entity needs to be created at a given position and rotation, tracked, added to collisions, counted in the gym's bounds, and hooked into coin collection. Without this, placed items are half-registered and behave inconsistently.

Gym implements IGymService, and the interface now declares a method that creates an entity inside the gym at a position and rotation and returns the GameObject. Callers such as the entity placer probably need it when a new item is confirmed. Gym already has CreateEntityAt, separate containers for floors, decorations and equipment, the _allFloor and _allEntities lists, a collision service, UpdateBounds, and the HasCoins/OnHasCoinsChanged pair for the first-coins flow. The new method composes these rather than duplicating the spawn logic. Floors go under _floors[0], decorations under _decorationsFloors[0], and everything else under _equipmentFloors[0]. Floors are tracked in _allFloor, and all other entities in _allEntities.

The collision matrix has to be rotated by the same rotation used for placement, the same way the placer rotates it. Otherwise the footprint will not match the model. Bounds get the XZ position. Only equipment has CoinsToCollect, so that subscription is skipped when the GymEquipmentView is missing. The subscription is not tied to the object's lifetime, and that still needs a look. A test should place a rotated piece of equipment and check three things: it lands in the right parent and list, its rotated footprint is blocked in collisions, and collecting coins updates IsFirstCoinsCollectEnabled.